The SetPropertyValue helpers in the default rule app copy the incoming valueXml into a throwaway local before wrapping it in the default p element. That extra variable adds nothing and makes the code harder to read. Tidy it away without changing the XML produced.

In this rule's SetPropertyValue, the parameter valueXml is copied into rootValueXml. valueXml is then reassigned to a p element carrying type, default="true" and priority, with rootValueXml as its content. The copy is not needed. C# evaluates the whole right-hand side of the concatenation before the assignment, so reading valueXml inside the same expression still gives the original fragment. I can drop the local and use valueXml directly. The string passed to LoadXml stays exactly the same. The DefaultRuleApp version does the same thing with a variable called tmp, and I'll tidy it the same way so the two stay consistent. Its nodeName attribute and the XmlResolver setting stay as they are.

Nothing about behaviour changes, including for an empty fragment or one that is not well-formed. LoadXml either accepts or rejects the wrapped string as before. A test should check that a known input produces the documented wrapped XML, for example type "x", priority 2 and "5".